Several controller methods assign a value to a local variable only to return it on the next line. Examples are the tree from TreeNavigation.GetTree, the filtered property list that drops DIRPATH entries, and the results of SetPropertyUsersAsync and SavePropertyRefer. The same pattern shows up across the web_core project. These temporaries add noise and trigger analyzer warnings. The methods should return their values directly, and behaviour, signatures and awaiting must stay exactly as they are.

In this controller, four methods end the same way: they build a result into a local such as TreeHier or result and then return that local. The tree method takes result.Tree, calls TreeNavigation.GetTree on tree.DirectChildren.Nodes and stores the outcome before returning it. The property method projects setts.Items to values, filters out DataType "DIRPATH", calls ToList into result and then returns it. The two save methods await SetPropertyUsersAsync and SavePropertyRefer into locals and return those. None of these locals is read again or logged, so each exists only to be returned. The cleanup runs across the project, with the same edit in another controller, a style helper, the config builders and the upload service setup.

I fold each return into the expression itself. I keep "return await" rather than returning the Task without awaiting. That keeps these async methods as they are, so exceptions still surface at the same point and cancellationToken handling does not change. The tree method still has a local named result, the LoadOutcomeAsync outcome. That one is read for result.Tree, so it stays. The LINQ chain keeps its order and its ToList, so callers still get a materialized list. Signatures are untouched, so no caller has to change. Tests should pin down the unchanged outputs: DIRPATH properties are still excluded, the tree still comes back, and the save methods still return the adapter's result.